The location structure attributes page passes a business object type name that no longer matches the shared BusinessObjectType enumeration, so the console no longer compiles against it. The controller should keep managing location structure attribute definitions under the current naming.

LocationStructureAttributesController derives from AttributeDefinitionsController and passes BusinessObjectType.LocationStructures to the base constructor. That tells the base which business object's attribute definitions it manages. The shared BusinessObjectType enumeration now uses singular, consolidated names, and the plural member is probably gone. The same sweep is needed across the console. Knowledge base controllers move to KnowledgeBasePost. The CMDB relation grid uses CIRelation. Person and document attribute lookups switch modules to Structures or DocumentManagement, and attribute data types become Numeric, DateTime and Bit.

The fix is simply to pass BusinessObjectType.LocationStructure. I would not add an alias or keep the old member, because the rest of the code is moving to the new names. A conversion layer would only hide future mismatches. Other references to LocationStructures elsewhere in the project still need a check. A test should confirm that the controller's base receives LocationStructure, so attribute definitions are fetched and cached under the right object type.